The fan-reading code has a conversion cluttered with redundant float casts, and the fan-count query keeps a one-use local for the key length. Readers have to check the casts for meaning they lack. Please tidy both without changing any reported value.

The fan speed read turns the two bytes it gets into a big-endian value in quarter-RPM units. The comment gives the example 0x17 and 0x70 giving 1500 RPM. The expression casts the first element to float, then casts the whole result to float again, and stores it back into fan_speed[0]. The original only compiles if the array is already floating point, probably float like the buffer in FansNumber. So both casts do nothing: the arithmetic is float either way, and dropping them leaves the result the same. In FansNumber, the local len is set to 1 and used only once, as the length passed to applesmc_read_key, so I pass 1 directly.

Similar cleanup is going into the GPU, Intel CPU and WMI processor code: an unused name local, a copy of Familly used only in a switch, and a null-initialised variable assigned on the next line. None of it should change behaviour. A test should confirm that bytes 0x17 and 0x70 still give 1500, and that the fan count still reads a one-element value.